Several prefab-spawning methods use local names that don't match the prefab they fetch. In Oil's particle spawner, for example, a blood-splash object is called lavaBubble. Readers get misled about what's being spawned. Locals should be renamed to describe the actual object, and behaviour must not change.

In Oil.spawnParticles, the code fetches the Blood_Splash02 particle prefab. It then parents the object to this transform, places it at this transform's position, and gives it a random local yaw between 0 and 360 degrees. The local holding it is named lavaBubble, which looks copied from some other effect's code. Anyone reading this would expect a lava effect, not a splash. The other spawn sites have the same problem, such as skel for a firepit, orrery for a shrine and corpse for a crash puff.

The fix is a pure local rename to splash. I'm not pulling the fetch-parent-position-rotate sequence into a shared helper. The steps differ between call sites, since some play the ParticleSystem, some use Translate or Rotate, and some add gaps, so a helper would change structure rather than just clarify it. The prefab path strings must stay exactly as they are, since they are what gets loaded. No test can observe a local name, so the check is that the project still compiles and the spawned effect behaves the same.